This measure spec still gathers provider ids through the old NORMETOList list helper and imports several namespaces it no longer needs. It should use the shared utilities list helper, like the other measure specs. Which providers get collected, and how duplicates are removed, must not change.

Right now the code walks each location's providerList and then the top-level entityColl.providerList. It appends the distinct ids of each into eidList through NORMETOList.AddRange with a ref argument. eidList starts null and only receives ids through those calls. After that, empidList is set from eidList.Distinct() only when eidList is non-empty. I am switching both calls to ValneVo.AddRange<int>, which probably comes from normeto.opti.utilities since that namespace is already imported, and the same switch happens across the sibling specs. Calling it this way keeps the ref-and-null contract in place, so I don't have to rewrite the accumulation. Still, I need to confirm that ValneVo.AddRange creates the list when the ref is null, just as the old helper did.

Once nothing refers to NORMETOList, I can drop the using directives for NORMETO_List, NORMETO_String, WeltaNor and NORMETO_Primitives. The EnumTypes alias, which still points into NORMETO_Primitives, and the Enum alias both stay. I still need to compile-check that no other unqualified member in this file came from the removed namespaces. Tests should pin down three cases: ids from locations and the top level end up merged and deduplicated, a provider listed in both places appears once, and empidList stays null when no provider exists anywhere.